Several methods in this form still use meaningless local variable names such as text, text2, text3, text4 and num. A reader has to trace each assignment to learn what the variable holds. Examples are the path of the working-copy project file, the captions and detail strings of task-dialog buttons, the format string used for layer warning lines, and the button a user picked in a dialog. These locals should have descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the project-loading code, the path built by Path.ChangeExtension(fileName, ".~tsp") goes into a local called text. That local then feeds the File.Exists check, the ProjectFile.ConfirmOverwriteProject call and the File.Copy into the working copy. Later, in the coordinate-system prompt, four strings from Localizer2 are held in text, text2, text3 and text4, and the result of taskDialog.Execute() is held in num. In the layer check that follows, text also holds the "<br/>{0}: {1}" format used to build lines for two string builders. The SWMM version prompt again puts the dialog result into num. None of these names says what the value is, and the same name text means four unrelated things in this one file.

The button wiring makes this worse. For button 7, text2 is passed as the caption and text as the detail, so the numbering runs in the opposite order from the arguments to AddButtonWithDetail. Button 8 passes text3 then text4 in the usual order. Anyone reading this can easily assume the pairs were swapped by mistake. I want names that make the caption/detail role explicit: clearCaption and clearDetail for button 7, which resets to TGIS_CSUnknownCoordinateSystem, and chooseCaption and chooseDetail for button 8, which opens the system dialog. Each name keeps exactly the string id it has today ("500" and "9843" for button 7, "8987" and "8988" for button 8), so the dialog text does not change.

For the other locals, workingCopyPath fits the .~tsp path, and the existing comment already calls it the working copy. lineFormat fits the format string. For both dialog results I'll use choice, since each is compared against button ids: 7 and 8 in one method, 0 and 1 in the other. The locals live in separate methods, so reusing the name causes no clash. In the SWMM prompt, the local text is reassigned from string id "8740" and reused for the footer link. I'm leaving that one alone for now and limiting this pass to num there.

I considered going further: pulling the button ids into named constants, or extracting a helper for the two dialog-result checks. That would mix structural change into what should be a rename-only pass that is trivially reviewable. The comments already explain what buttons 7 and 8 do, so constants can wait. The same pattern of text and num renames is being applied in other files in this sweep. These include EventsManager (comboX, roundFormat, interval), FormMain, and the tab pages in FormRasterCalculator. Keeping every edit mechanical makes the whole set easy to check.

Edge cases are few because nothing but identifiers changes. I need to make sure every use of each local is updated within its scope. The .~tsp path is used in both the confirm block and the later try/catch copy, so missing one would not compile. I also have to check that none of the new names shadows a field or another local in those methods, because C# rejects a local that conflicts with one in an enclosing scope. Nothing outside these methods refers to the locals, so no other code needs to follow.

A test cannot tell a rename apart, but it can pin the behaviour down. Loading a project with an existing .~tsp file should still call ConfirmOverwriteProject with fileName and the working-copy path, and should still overwrite the copy. In the coordinate-system dialog, button 7 should still set the unknown system, button 8 should proceed, and anything else should return. The SWMM prompt should set SWMM5_2_4 on 0, continue on 1, and return false otherwise. A compile plus a quick manual run through both dialogs should be enough.